When the application starts against a database that does not yet hold the vendor's default profile, no defaults are set up automatically, so users get a mostly empty setup. Even where defaults are created, several areas are left out: actions, Outlook e-mail, FTP, document rights, metadata, save rules, user tags and merge. A fresh database should get a complete set of defaults once, on first start, stored as the vendor's. That way every area works out of the box and the defaults stay separate from user-made presets.

At the moment, startup runs the CTM check and works out `canEditLicense` from `parameters.Mode == "adm"` or `VendorMode`. Later it calls `NovaUtil.Instance.GenerateDictionaries()`, writes a trace log line and goes on to `window.ManageProfilePages.SetHeaders()`. Nothing on that path calls `CreateDefaults`, and the comment near `canEditLicense` says `VendorMode` is never set to true in this file. `CreateDefaults` itself builds a set of presets in regions, ending with the e-mail and SMTP presets saved through `SavePreset(..., true)`. It does not call the per-area helpers that already exist for actions, Outlook e-mail, FTP, document rights, metadata, save rules, user tags and merge.

My plan is to call `CreateDefaults` right after `GenerateDictionaries`, because the dictionaries are probably needed to build presets, and before the headers and tabs are set up. I wrap the call in `VendorMode = true` and `VendorMode = false` so the presets are stored as the vendor's. I set the flag only around this one call rather than for the whole session, so the rest of the session runs as before. `canEditLicense` has already been computed from `VendorMode` before this point, and its comment has to change to say the flag is set only while `CreateDefaults` runs, afterwards. `CreateDefaults` catches its own exceptions, so a failure inside it should not leave `VendorMode` stuck at true. Still, a throw from outside that try would skip the reset, so I need to check that.

Inside `CreateDefaults`, I call the helpers at the end of the existing block. Some of them repeat presets already made above, and this only works if saving a second time overwrites rather than duplicates. I need to confirm that `SavePreset`'s second argument gives that behaviour. I also need to confirm that the existing guard, probably a check for the vendor default profile, keeps a second startup from running all this again. Tests should cover four things. A new database ends up with defaults in every area. A second start creates nothing new. The presets carry vendor ownership. `VendorMode` is false afterwards.